The TMX import and export dialogs each build their own progress dialog, run a controller in it, and check for completion by hand. Both repeat the same success test on the result, aborts and user cancels. One shared way to run a TMX job and report whether it truly finished would keep the two callers from drifting apart.

Today the import handler and the export handler each create a TMXThreadProgressDialog in a using block, assign the controller, call Run with the calling form, and treat the job as done only when Run returns DialogResult.OK and neither Aborted nor UserAborted is set. The import path keeps the result in a local variable. The export path tests the inverse inline and cancels straight away. The logic is the same but written twice, so a future change to the success rule could reach one caller and miss the other.

I'll put a static method on TMXThreadProgressDialog that takes the Controller and an IWin32Window owner, runs the dialog, disposes it, and returns true only under that same three-part condition. It belongs in the dialog class because that class already knows about both TMX controllers in OnDialogInit. This needs using directives for System.Windows.Forms and CoreKit in the dialog's file.

Both callers then become one if. On import they still dispose a target that is neither mCurrent nor TranslationMemory and set e.Cancel when the job fails. On export they set e.Cancel and return. A test should cover three cases: OK with no aborts gives true, and either abort flag, or any result other than OK, gives false.